The split-size option in the export dialog treats the entered number as gigabytes, although the dialog's label says megabytes, so output stores come out about 1024 times larger than asked. Separately, under Mono the completion message after an export (and the "pst file is loaded successfully" message) can crash the application. Sizes should follow the label, and both messages should appear reliably.

Where the export decides whether to start a new store, it computes the byte limit as textFileSize1 times 1024L three times. That is gigabytes, while the label says MB. I'll drop one factor of 1024. The L suffix still matters: a value of 2048 gives 2147483648 bytes, which would overflow int arithmetic. The zero check that turns splitting off stays, and so does the positive-limit guard. The check still runs once per folder, so a folder is never split across stores and a store can still pass the limit by up to one whole folder. I'll rewrite the comment so it states the MB unit.

At the end of the worker, the stop path already marshals through exportProgress with InvokeRequired. The normal path, though, calls MessageBox.Show straight from the worker thread. Under Mono that window races the dialog's thread in the X11 driver. I'll wrap the call in Invoke on the dialog. I'm choosing Invoke over BeginInvoke because the worker is finishing anyway and blocking until the box is dismissed keeps the order simple. The tree-loading message in the main window needs the same fix through folderTree.Invoke. Tests should drive a full export and assert that the completion message is seen. They should also cover a cancelled export that closes without that message. A split test should pin the limit in MB.